The gateway and telemetry helpers have one-letter method names: `a`, `A` and `B`. Many of them are overloads that share a name and differ only by parameter type. `a` and `A` differ only by letter case. Reading a call site such as checking an address, beeping, reporting an error or fetching a file means jumping to the declaration to learn what it does, and picking the wrong overload is easy. Each helper should have a name that says what it does. Behaviour, signatures and results must stay exactly the same.

The methods in ServerGateway do unrelated jobs under almost the same names. `a(string)` checks an e-mail format and returns a bool. `A(string)` asks the server for a pilot's status and returns a string. `A(int)` beeps, `A(Exception)` reports an error, `A(string, string, Point)` opens an input box to message the administrators, `B(string)` registers an address, and `A` with four arguments downloads a file. Telemetry has the same problem: `A` with three strings sends a usage event, and `A(string)` returns an AppSetting or null. The compiler picks each overload from the argument types. So `A(2)` beeps and `A(ex)` reports, but nothing at the call site tells a reader which one runs, and `a` versus `A` on a string is one keystroke apart.

I am giving each method a name that states its job: IsEmail, GetPilotStatus, Beep, ReportError, ContactAdministrators, Register and DownloadFile on ServerGateway, and SendEvent and GetSetting on Telemetry. The bodies, parameters and return types stay untouched. That keeps this a pure rename with no behaviour risk. I am not merging or restructuring anything, even though some overloads could be grouped differently; that would mix a behaviour change into a naming fix.

Every caller has to follow. That covers the sign-in form's handlers, the bootstrap startup path, and the tests that call `a`, ServerGateway's `A(string)` and Telemetry's `A(string)` directly. The form has one more handler whose try body calls something I still need to check, and any other callers elsewhere in the project still need a look. The existing tests already pin down the behaviour. The e-mail-format cases, the null-versus-value setting test and the pilot-status message check should pass unchanged under the new names. Because every renamed name is distinct, each call now binds by name rather than by parameter type.